The inventory menu's field-accessor switch casts every field to its own declared type before returning it, writing each type out in full namespace form, as in (UserInterface.Components.TextBase)tf_name. The casts do nothing, but they hide what each case returns and have to be edited whenever a field's type or namespace moves. Each case should simply return its field, with the same behaviour as today. The same kind of redundant cast should also be removed across the other UI and game files.

The switch maps numeric keys from 0x00000001 to 0x0000000A onto the menu's fields, for example _shownStats, btn_close, btn_champion, tf_name, list_stats and ChampionVO. Each case currently returns its field wrapped in a cast to that field's own declared type, spelled with its full namespace. An upcast to the exact static type compiles to nothing and cannot fail, so these casts add no checking. They only add noise, and they tie the code to namespaces that will go stale if a control is moved or renamed.

I am dropping the casts completely. I considered replacing the full names with short type names, but that leaves the same redundancy in place. The method's return type is not in the lines I'm editing, but since every field is a reference type it is probably object or a common base, so the implicit conversion is the same one the cast produced. The returned references are identical and no caller can observe a difference.

The other files get the same treatment, and there I need more care. Removing an upcast to a base class such as DisplayObject or DisplayObjectContainer is safe only if the member keeps resolving to the same thing, with no `new`-hidden member on the derived type. `as DisplayObjectContainer` on Content, the int casts on TeamLeaderIndex and idx, the Time cast, and the Task<object> cast before await are each fine only if the static types already match; I'll confirm each of those. For tests, the accessor should return the same instance per key, and the HUD speed buttons should still find mc_tacticalGlow.